The staff data printout comes out wrong for three history sections: professional titles, family members and research records. All ten history services are queried with a start-date column as the sort field. These three record types have no start date, so their queries sort on a column they don't contain and they don't print in the order the user entered them. Each of these sections should come back in its own entry order, and the seven dated sections should stay sorted by start date.

When the print data is built, the code makes one filter string on StaffStudyInfo.FIELD_PERSONNEL_ID. It then calls Find2 on each of the ten history services with that filter and StaffStudyInfo.FIELD_START_DATE as the sort column. That only works where the table really has a start-date column. Titles, family and research have none, so ordering their rows by it is wrong and is probably why these sections come out broken or in the wrong order. What they do have is a sequence field, which holds the user's entry order.

The smallest fix is to keep the shared filter and change only the sort argument for those three calls. I'll use StaffTitlesInfo.FieldSeq, StaffFamilyInfo.FieldSeq and StaffResearchInfo.FieldSeq. Each one comes from its own entity class, not from a borrowed study constant, so the column name stays correct if a table drifts. The filter keeps using the study class's personnel-ID constant, because the comment says all ten services share that key column. That assumption still needs a check for these three tables. Study, resume, academic, vacation and the other dated services keep FIELD_START_DATE. I'll also rewrite the comment above the filter so it no longer says every service sorts by start date.

A test should load a staff member who has several titles, family and research rows entered in a known order. It should check that each of these lists comes back ordered by Seq. It should also check that study and vacation are still ordered by start date, and that an ID containing an apostrophe still matches after the existing escaping.